The notch primitive builder no longer builds against the current core library. It still imports an extensions namespace that this code should stop relying on, and once that import goes, its toe-extension calls no longer give back a `NotchPrimitive`. The castle and V notch branches and the exterior-boundary fallback therefore cannot store their results in the primitive list. I want the file to compile against the consolidated entity extensions, with every notch shape producing the same toe-extended primitives as before. Notches on parts must keep cutting at the same places.

The builder creates `NotchPrimitive` segments for each notch shape and appends them to `notchPrimitives`. In the castle branch it builds two inner segments, one between the future points and one between `castleInnerSegment2` and `castleInnerSegment3`, choosing the start point by `Position.Side`. In the V branch it builds `notchSegment1V` from `head` to `notch2V` and `notchSegment4` from `headTail` to `notch4`. Each of these is extended with `WithToeExtension((double)Depth)`. Afterwards, the ends of the primitive list are checked against the containing entity. If `v1` or `v2` has no intersection within the 0.011 tolerance, the slot is replaced with that primitive extended by `-(double)Depth`, so it starts from the exterior boundary.

The file imports both `Quaneren.Core.Entities.Extensions` and `Quaneren.Core.Extensions`. The `Quaneren.Core.Extensions` import has to go here, as it does in the entity extensions file, where that file also switches `ContinuousGeometry` to a `using static` import. The `WithToeExtension` calls probably bound to an overload in that namespace that returned the same type it was given. Once the import is removed, the calls resolve to the version reachable through `Quaneren.Core.Entities.Extensions`. That version appears to return a wider entity type. Every place that stores the result as a `NotchPrimitive`, either in a `var` that is later added to the list or by assigning into `notchPrimitives[0]` or the last index, then stops compiling.

I see three ways out. I could keep the stale import, but that ties this file to the dependency I am removing. I could make the remaining extension generic so it returns its input type, but that changes a shared method other callers rely on, and I would rather not widen this change. I could cast the result at each call site. I am casting, because it keeps the fix inside this file and leaves the shared extension alone. There are six call sites: the two castle segments, the two V segments, and the two fallback assignments.

The risk is at runtime. A cast only holds if the remaining `WithToeExtension` really returns an object whose runtime type is `NotchPrimitive`. If it builds a plain line or other base entity instead of copying the receiver, each cast throws `InvalidCastException`. The fallback branches would fail only on parts where a V leg misses the boundary, so that failure could hide for a while. I still need to read that method and confirm it preserves the concrete type and carries over the owning notch and parent references. The sign matters too: the fallback passes a negative depth, and it must still extend from the start side as before.

No other code in this file should need to change. The castle start-point choice, the intersection tolerance and the order of `Add` calls stay as they are. Other callers that imported `Quaneren.Core.Extensions` for `WithToeExtension` probably need the same treatment, and I should search for them.

A test should build a castle notch and a V notch on both `Side.External` and internal positions. It should assert that every element of the returned list is a `NotchPrimitive` and that the extended endpoints moved by `Depth` along the segment. A second case should place a V notch so one leg does not reach the containing entity. It should check that the replaced end primitive is still a `NotchPrimitive` and now starts on the exterior boundary.